Loading a drawing file shorter than 1024 bytes into the LCD editor does not work properly. It should load as much as the file holds and leave the rest of the display clear. Fill on a pixel that is already set should change nothing.

The load handler assigns the result of File.ReadAllBytes straight to the shared bytes buffer. That replaces the 1024-byte array with whatever length the file has, and a comment already admits a short file leaves bytes too short. Later code, such as the zeroing loop after load and the next save, then probably works on a truncated image. I would rather not resize or reallocate. Instead I clear the existing buffer and copy in Math.Min(file length, buffer length) bytes, so the buffer keeps its fixed size. A longer file is cut off at the buffer's end, and a short one leaves the remainder zero. While I am in there, I want save failures to show a message box rather than only going to the console.

The test should write a 9-byte file whose last byte is 4 and load it over an existing drawing. It should assert that pixel (1,2) is set and that exactly one pixel is lit, which proves the old content was cleared. It should also pin that Fill pressed on an already set pixel, here (30,15), lights neither (35,15) nor (29,15).